The march screen's model code has fallen out of step with the rest of the project. The shared data classes it uses (march base briefs, troop briefs, requirements, requirement checks, action details, resources, tiles, user info) and the JSON wrapper have had their fields and accessors renamed, and the item-function and requirement constants were replaced. Because of this, the march model no longer compiles, which blocks the build. It needs to work against the current data model again, with the same march behaviour as before: filtering, sorting, requirement checks, march limits and peace-time detection.

The march model reads almost everything through shared types that other models also use. Right now it reaches into `MarchBaseBrief.pro` and `.basic`, reads a base's id as `pro.r` and its coordinate as `pro.co`, and stores distance in `dis`. For troops it reads JSON numbers through `.f` and stores them in `k`, `category` and `speed`. Requirement parsing compares against `CheckRequirement.REQUIRE_PROP` and `REQUIRE_BUILD` and sets `state`, `rType`, `ownNum` and `isMeet`. Action details expose `endTime` and `param`. The sibling changes to the DataUtil, HospitalModel and HeroModel code show the same migration: `.n` becomes `.number`, `count` becomes `list.Count`, and requirements use `current`, `num` and `checkResult` with a `Requirements` list. This file has to follow, or nothing builds.

The base brief now carries a single `leader` taken from `list[i].basic`, and that object exposes `BaseId` and `Pos`. Everything that used `pro.r` or `pro.co` moves onto it. That covers the type 0 filter (skip bases with id 0), the type 1 filter (skip the base sitting on the target coordinate), the distance, the troop-force lookups, `BuildingModel.GetMaxLevel`, and the final sort by base id. `GetCurrentBaseBasic(baseId).co` in the march-time calculation becomes `.Pos` in the same way. I keep the logic exactly as it is and only change where each value is read from.

The troop list uses a0, a11, a12 and a1 from the troop JSON. The old names were misleading. The a1 value was called `speed`, and the list was sorted by it. The current `TroopBrief` calls that slot `troopTier`, and a12 is `troopType`. I map each JSON key to the field the brief now defines, so the sort becomes "by tier". The ordering is unchanged, because it is the same a1 value. Name and description go to `troopName` and `troopDesc`. Loop bounds switch to `json.list.Count`, matching how the other models now size JSON arrays.

For the build-base requirements I keep the flow and translate the vocabulary. The result starts as `REQUIREMENT_STATUS.OK`. When an item is short, the old `CHECK_REQUIRE_AD_MONEY` state becomes `REQUIREMENT_STATUS.LACK_ITEM`, which is probably the intended meaning of that check anyway, though the UI that switches on it still needs a look. The type checks compare against `ReqirementType.Item` and `ReqirementType.Building`, spelled as the enum is currently spelled. Owned count goes to `current`, description to `content`, and the met flag to `enough`. The caller that sets `BUILD_TROOP_REQUIRE_BUILD_LEVEL` reads `.enough`. Smaller renames follow the same pattern: `ITEM_FUNCTION.SPEED_UP_MARCHSPEED_TIME_PERCENT` and `SPEED_UP_REINFORCE`, the `player_level` field on the tile with `Level` on user info, `finishTime` and `actionParam` on action details, and `count`, `iconUrl` and `resourceId` on resources.

One edge case deserves care. The JSON indexer calls stay as they are. Only the count and number accessors change, so out-of-range guards like `list.list.Count > index` keep the same comparison. The `ONLINE_BASE_INDEX` choice between `GetMaxLevel(0, …)` and `GetMaxLevel(1, …)` also stays as it is. Other callers of these types outside this file may still use old names, and the compiler will flag any of those.

Tests should pin the behaviour down rather than the names. For the base list: type 0 drops bases with id 0, type 1 drops the base on the target, and the result is sorted ascending by base id. For troops: the list is sorted by the a1 tier. For build-base requirements: the result is OK when items suffice and LACK_ITEM when they do not, and the level requirement defaults to met. Further checks cover the march count increasing with an active buff 58 whose finish time is in the future, and `IsInPeaceTime` tracking buff 59's finish time.